The Search piece of FrmPurchaseOrderOS and the code around it use short, meaningless names such as wxa, wnf, wrr, woz and wpo. These are only forwarding properties for real members like boolResize, cmdPurchaseList, cmbSpec and tabControl. The same objects also appear under different names in different pieces of the form, so the code is hard to follow and risky to edit. Each member should be referred to by its real name everywhere, and the forwarding layer should be removed. The form's runtime behaviour must stay exactly as it is.

Today the .Search piece gets at most of its members through a small declarations piece. That piece defines forwarding properties: wxa reads and writes boolResize, and wnx, woa and wob return reportType, cmReport and alCmReport. wrv and wru return uDateFrom and uDateTo. wnf, wne and wng return cmdPurchaseList, cmdPurchase and cmdOutstanding. wpo through wqf return the six text boxes that Other_Calculation formats, and wrg returns statusComboBox. Beyond that, the same helper and dataset show up as wnl and wpl in Search, as gpo and dsp in the Load piece, and as wnl in the closing code. They are probably all gp and _dsInventory, but I still need to check how each one is declared before collapsing them. The tab control, the spec combo and the grid views also go by short names: woz, wrr, wte, wtv, wvw and wur.

The real problem is that every member has two names. The comments add to it: "Layout is skipped when wxa is set", "keeps wtv scrolled to the same top row as wte". A reader has to resolve each alias before the logic makes sense. The declarations file even carries long comments whose only job is to explain which alias means which command or date picker.

I want to rewrite every use site to the real member name and delete the forwarding properties. Other options the code suggests are to keep the aliases and document them better, or to rename the real fields down to the short names. Both keep or spread the opaque names. Collapsing onto the descriptive names is the only choice that leaves one name per object. For the properties I delete, any reference I miss becomes a compile error, so the compiler acts as the checklist. The comments that mention the old names need the same rewrite. That includes the header comment in the declarations file, which should now describe only what remains there: wnh, and wnn and wnp.

On equivalence: wxa had both a getter and a setter over boolResize. So "if (wxa && !wnp) return" and the assignments in ResizeEnd and the show-tab thread behave the same when they name boolResize directly. The text-box aliases were read-only, but the code only reads and writes .Text through them, so direct access is identical. ShowData still truncates both pickers to a date, moves the upper bound to midnight after the chosen end day, and feeds those two values to all three commands. The registry keys for grid layouts are built from each view's Name property, not from the field identifier. Because I change only references, not the controls' Name values, layouts saved earlier should still be found. I do need to confirm that no designer Name strings change anywhere.

Some short names stay for now because I have no descriptive target for them yet: wnh, wnn, wnp, wnq, wrl, wrm, wse, wsd, wuu, wmz and the stream fields. They are real declarations, not forwards, so leaving them alone is harmless. In the Load piece, gpo and dsp become gp and _dsInventory, so all pieces agree on one name each. Any further pieces that still use the old names will fail to build and need the same treatment.

Tests should pin down behaviour, not names. ShowData should load PurchaseR, PurchaseDetailR and the outstanding table using From and To+1 day. Other_Calculation should format each of the six boxes with FrmMain.NumberOfDecimal decimals and fall back to zero when the text does not parse. Layout should return early only when boolResize is true and wnp is false. Report-combo rebuilding should happen only on tab index 2 with a selection. Saved grid layouts should still round-trip through the registry keys.